Each test class carries its own copies of the helpers that drive windows without a display: reading a private field, calling a private handler, clicking a button, answering the next dialog, opening an adaptator's window unshown. The copies have drifted apart. One class clicks with PerformClick and another invokes OnClick; one answers a dialog by its type and another answers any modal form; one finds controls by name and another reads fields. I want a single shared set of these helpers that every test class uses, so they behave the same everywhere and a fix lands in one place.

This test class defines four private static helpers. Field walks up the type hierarchy and reads a non-public instance field by name. Call invokes a non-public instance method and discards its result. Click casts a field to Button and calls PerformClick. Answer<T> starts a 50 ms Timer whose Tick, running inside the dialog's own message loop, looks for a visible open form of type T, stops the timer and hands the form to a callback. DataTests keeps its own versions of similar helpers. Its Find recurses through Controls by Name, its Click invokes Control.OnClick on what Find returns, and its Answer(DialogResult, Action) sets the result on whatever modal form is open. The report tests have yet another Call, one that returns the result. So the same idea is written three ways.

I'll move all of it into one internal static class in the test project and delete the local copies. Field keeps its reflection walk up the base types. Call returns the invoked method's result, because the report tests' copy returns it and the other callers can ignore it. Window, the adaptator window opened with ShowFormGraph off and then UpdateData, moves over from DataTests unchanged. Answer<T> keeps the typed-callback shape from this file, because it is the more general one: the report test's "set DialogResult.OK on the message" becomes Answer<Form> with a callback that sets it.

Click is the real choice to make. PerformClick only applies to buttons, and it probably depends on the control being able to take a click, which is shaky without a display. Invoking Control.OnClick through reflection raises the Click event on any control, whether the form has been shown or not. DataTests already relies on that to click buttonOK in a DialogDomain that is never shown, and to click buttonSort on a list form built unshown. So the shared Click uses OnClick and takes an object form plus a control field name. Resolving controls by field instead of by Name lets me drop Find entirely. In DataTests that means casting the text boxes with Ui.Field and Control, and Rows reads the listView field the same way.

Answer needs one more condition once Answer<Form> exists. Matching only on type and Visible would grab the main window or an open MDI child, which are visible Forms too, and set their DialogResult instead of the message's. The old DataTests version avoided that by looking only at modal forms. So the shared check requires f.Modal as well as f is T and f.Visible. For the dialogs answered here (DialogScenarioVisualisation, DialogChooseItems, DialogSimulation, DialogPersonalize, and DialogConfiguration nested inside DialogPersonalize) the extra check should change nothing, since they are all shown with ShowDialog. In the nested case the inner Answer is only armed from the outer callback, so DialogPersonalize has already been answered, and its timer stopped, before the inner one starts looking. The report test now arms the timer before calling GenerateWordReport instead of wrapping the call. The timer stops itself when it answers, so nothing has to stop it afterward.

In this file the edits are mechanical: every Field, Call, Click and Answer gets the Ui prefix, including inside Table and the Launch-based assertions. The arguments stay the same: the same field names and handler names, with null and EventArgs.Empty or a ToolBarButtonClickEventArgs built from the toolBarButtonNodeSelect field.

The existing tests are the check. The scenario-visualisation count of 12, the five arrows after choosing all items, the simulation's 20 scenarios and their preferred list, the grid setting after PersonalizeThenPlan, the domain added and the sort in DataTests, and the Word report's chapter names should all still hold. A hang in any of them would most likely mean Answer matched the wrong form, or none at all.